When a file is restored from a backup and the user then clears the backups, the file manager keeps treating that restored file as registered. It stays in the backup set and keeps being watched for changes, even though the user never took it into use and its backup file is gone. After backups are cleared, restored files should no longer be backed up or tracked.

Right now, restoring a backup opens the zip with ZipFileContainer.Open, marks its content changed, and calls Register with the backup's full path. That puts the file in backupFiles. Judging by the unsubscription I need, Register also hooks File_PropertyChanged. BackupPath.ClearFiles deletes every backup file on disk, but FileManager is never told about it. So a restored file the user discarded stays in the dictionary, pointing at a path that no longer exists, and the next timer pass probably writes it out again. I will give BackupPath an internal Cleared event, raised at the end of ClearFiles after the delete loop. FileManager subscribes to it in its constructor. Restored files need their own set, because only those should be dropped. Files the user actually opened keep their backups and must stay registered.

I guard the new set with the same lock as backupFiles. I snapshot it, clear it and remove those entries while holding the lock, then unhook the PropertyChanged handlers after releasing it, so no handler runs under the lock. A test should restore a backup and call ClearFiles, then check that the file is gone from backupFiles and that changing its properties no longer triggers a backup. It should also check that a normally registered file survives the clear.